The Forcefield component has no test in the player suite. Two things about it should stay true. A falling rigidbody that enters an upward field gets exactly one kick of the configured strength. A player who walks through the same field is not pushed. I want a regression test that pins both, so a later edit to the field or to player tagging cannot quietly break either one.

From the Forcefield checks the test needs, my reading is that the field applies an impulse to rigidbodies that enter it and probably skips anything tagged "Player". The player is built from several colliders, so the hands under LedgeChecker must carry that tag too. Otherwise the field would shove the player through that child. I'm not changing any game code, only adding test C12. The setup is a wide ground, a 2×3 trigger field at x=3 set to "up" with strength 500, and a box dropped from y=5 above it. I step the simulation until the box's vertical velocity first rises. I compare that one-step rise with strength × fixed step minus one step of gravity, which is 10 − 0.196, to two decimal places. That tells apart a single impulse from a doubled push on that step.

For the player half, I spawn a Walker at the origin, set the LedgeChecker child's tag to "Player", and hold Horizontal right for one second. The player should end past x=4, so it has crossed the field. Its y should stay at 0 to two places, so it was never lifted. Simulation.Errors should be empty.